The IPTimelapse test suite creates Form1 instances and never disposes them, so each form's timers keep running after its test ends. Every test's form should be torn down when the test finishes, so that leftover timers cannot reach into later tests.

In this test file three tests build a Form1 with a plain `var form = new Form1()`. One of them is the capture test that forces the window handle into existence. None of them dispose the form. Form1 probably owns timers, so those forms probably stay alive and keep ticking after their test returns. The other test classes have the same pattern, and some share one lazily built form across tests. The simplest fix for a form that lives only inside one test method is a `using var form` declaration. It disposes the form at the end of its enclosing block, including when an assert throws.

The classes that build the form inside a setup helper need a different approach. There the test class can implement IDisposable and dispose a field that the helper fills in. The relay tests already assign Setup's result locally, so `using` works there too. Disposal at the end of the test, not only on success, is what matters. A test should pin down that a form's timers have stopped once its test is over.